The date columns in the data grids show times on a 12-hour clock with no AM/PM marker. A download made at 21:00 shows as 09:00, the same as one made in the morning, so users cannot tell morning and evening downloads or entries apart. This affects the download date in the equation/version grid and both the entry date and the download date in the raw farm-walk data grid. These columns should show the time on the 24-hour clock for every GrassMaster model. The day/month/year order and the literal slashes should stay as they are.

The grid setup code gives each date column a DefaultCellStyle.Format of "dd'/'MM'/'yyyy hh:mm". In .NET format strings "hh" is the 12-hour hour, and the pattern has no "tt" designator, so the afternoon is lost. The comment even says 09:00 and 21:00 both show as 09:00. The same string is set in four places: p_date_col in the constructor, p_date_col again in the method that rebuilds the headers, and p_dt and p_download in the raw-data grid setup. All four have to change together. If they don't, the look of the grid depends on which path built the columns.

I could add "tt" and keep the 12-hour clock. But AM/PM markers depend on the culture and add clutter, and the rest of the format already avoids culture drift by quoting the slashes. "HH" gives a stable 24-hour hour and keeps the same width. So I am only switching hh to HH and rewording the comments to match. Midnight now shows as 00 rather than 12, which is what a 24-hour display should do. Minutes stay as "mm".

Tests should read FormattedValue, not the raw DateTime value, because the bug is only in how the value is displayed. An evening time such as 20:15 should show as "01/11/2026 20:15" for the PRO, TWO and ONE models. That means checking the download-date column, whose index differs by model. Another check should confirm that an afternoon entry time in the raw grid shows as 13:35. The test setup sets the model in settings. Because the format is also applied when the headers are rebuilt, the setup should rebuild the column headers after picking the model, so the grid matches that model before any rows load.